When the mesh merger batches its children, it also picks up the mesh filter on its own object and treats itself as one of the children. The merged mesh and the list of child objects should cover only the real children, and merging should start from an empty mesh every time.

ManualBatch first enables its own MeshRenderer and assigns BlankMesh to its own MeshFilter. It then calls GetComponentsInChildren<MeshFilter>(), and that call also returns the component on the object itself. So the parent's filter ends up in ChildMesh, in ChildList and in ParentCombine. That probably feeds the blank or stale parent mesh back into the combine, and anything later done to ChildList entries, such as hiding them, would hit the merger itself. I'll filter out the entry whose gameObject is our own. I prefer this over walking transform children by hand, because it keeps nested descendants and needs only a System.Linq import.

BlankMesh is assigned to the filter before the combine. I still need to check where it is created and how it is reused. If it is never set, or is shared, the parent gets a null or stale mesh, so I'll give it a fresh Mesh in Start before ManualBatch runs. A test should check that the combined vertex count and the child list leave out the parent, and that the merger's own object stays active after merging.